The generated "Vrabote" journal for viewSoftTaskMain no longer lines up with the current layout-helper and filter APIs that its sibling journals (Sozdana, Ready and others) are being brought in line with. It still names a layout type and a filter operand under spellings the rest of the code is dropping, so it probably will not build. It needs to compile again with unchanged behaviour. Its layout and settings files must stay keyed by caller, and its source filter must still admit only rows with the fixed Document_StatusID, so users keep their saved layouts.

This journal builds its LayoutHelper in two places: the CallerID setter, which recreates the helper when the caller changes, and the JournalParametersContainer getter, which creates it on first read from manager_.SessionInfo.PathLayouts. Both pass LayoutTypeEnum.JournalData and the key "journal_viewSoftTaskMain_Vrabote_GENERATED_" plus callerID_. The sibling journals now pass LayoutTypeEnum.Journal for their main helper and JournalFilterData for the filter-data helper, so JournalData is probably no longer a member. The source filter also calls FilterHelper.CreateSimpleFilter with FDFilter_operand.Equal; I believe the operand enum spells that member in lower case, and I still need to confirm that in its declaration.

The fix is to use the current member names, Journal for the layout type and equal for the operand, and nothing else. I could add aliases back to the enums so old generated files keep compiling, but that would leave two spellings for the same value, and the other journals are already moving to the single one. Both helper sites must change together. If they used different layout types, the getter and the CallerID setter could produce different file names for the same caller, and a user's saved layout would seem to disappear after the caller changes. The key string, the path argument and the GUID 9e1bb010-395b-4a66-a89d-6a59abfe84eb all stay the same.

Other generated journals probably carry the same old spellings and need the same sweep. Some also need their namespace references updated now that LayoutHelper is referenced from BELLERIA.BLL.Common in the siblings. A test should check three things: the file builds; for caller "X" the helper's file name is keyed by "journal_viewSoftTaskMain_Vrabote_GENERATED_X" from both the getter and the setter; and the viewSoftTaskMain source filter still matches only rows whose Document_StatusID equals that GUID.